The speed and rotation tutorials never count as watched, because the flags always read false. They show on every run and every launch. Once watched, a tutorial should stay watched on later runs and after a restart of the game. When the rotation tutorial ends, time should go back to its normal speed.

The getters of EKTutorial.SpeedTutorialWatched and RotationTutorialWatched return false no matter what was set. I am making them read the saved preference, TDPlayerPrefs.GetInt with a default of 0, and compare it to 1. Reading the saved value, rather than keeping a field in memory, is what lets the state outlast a new boot. The end of the rotation tutorial also never undoes its slowdown. startTutorialTimeScale is already saved when the tutorial starts, so I set Time.timeScale back to it where the rider's pose is restored.

With the flags now real, the restart's run in the pause test in LevelTests would start with the speed tutorial, so that test marks the speed tutorial as watched first. I also make RideToTheEnd internal so other test classes can call it. The new tests should pin down several things: the tutorials stop after being watched, the next run asks nothing, the flags survive a save and reload, and the time scale returns to 1 afterwards.